The UI test helper can answer a modal dialog with a queued answer, but only one level deep. If an answer opens another modal dialog, that inner dialog is never answered. One example is clicking "Lagre" in the setup dialog when the input is bad, which brings up an error message. The test then stalls. Tests of the setup dialog need this, so an answer must be able to expect and answer a dialog it triggers itself, to any depth.

Right now a single 20 ms `Ticker`, wired through `WithEvents`/`Handles`, finds the top visible modal form. If it matches the head of `Answers` by text or name, it runs the queued action on it. After 5 seconds of waiting on an unmatched dialog it logs a problem and cancels. The action runs inside the Tick handler. When it opens another modal dialog, the handler blocks in that dialog's message loop. The same timer apparently does not get another Tick handled while its handler is still running. So nothing answers the nested dialog, and even the 5-second cancel never fires. The test probably just hangs. The new setup test hits exactly this: its "Oppsett" answer sets `complaint = ExpectMessage(...)` and then clicks "Lagre".

Rather than trying to make one timer re-entrant, I'll let each answer run with a fresh timer of its own. That timer shares the same handler, runs while the action runs, and is disposed in a `Finally` so it can't outlive the answer, even when an assertion throws. Nesting then works to any depth, because each inner answer starts yet another timer. A `WithEvents` field can't give me several timers on one handler. So I'll use a small factory that does `AddHandler`, and keep the module-level ticker `ReadOnly`. `mWaiting` stays shared, which is fine, since only the innermost dialog is live at a time. The test should pin down that an answer can answer a message box it causes, that the dialog stays open afterwards, and that a second answer in the same action still works.